Java interface headers get "extends" for their base interfaces only because the writer rewrites the header text afterwards, searching for "implements ". That rewrite covers everything the bases-and-generics step emitted. The keyword should come out right the first time, so the rest of the header stays untouched.

Today the interface writer records the builder length, calls FillBuilderWithBasesAndGenerics, and then replaces every "implements " with "extends " from that point to the end. The shared helper always writes "implements " before ClassConstraint.Ifaces, whatever kind of type it is handed. The replace is textual, so it fixes more than the base-list keyword. Any "implements " that the generics part or a type name happens to contain would be rewritten too. The fix also lives only in this one writer, so any other path that emits interface bases through the helper probably still gets the wrong keyword.

Instead I will have the helper pick the keyword itself: "extends " when the modifiable is an Interface, "implements " otherwise. Then the interface writer can drop its length bookkeeping and the Replace call. Classes should keep producing "implements " exactly as before. The extends-Class branch is not touched.

Tests should cover three cases. An interface with several Ifaces should get "extends A, B". A class with Ifaces should still get "implements". An interface with no bases should have no keyword at all.